When a player reaches the top level (10) during a game, the level-up is never reported. The score multiplier stays at the old level's value, and the level bar is not updated. Reaching the final level mid-game should raise the multiplier like any other level-up. The level labels should keep showing the last two levels.

Right now GameUser.AddExp returns !IsLevelMax() after a level-up. So the step that lands on the top level returns false. UIMain only rebuilds CurrentGameInfo.ScoreTimes and the level labels when AddExp returns true, which means hitting level 10 mid-game is silently ignored. The old test even encoded this by asserting that AddExp(1) to the top returns false. I'll make AddExp return true for every level-up and update its doc comment to match. Then I'll guard only the label refresh in UIMain with !IsLevelMax(). That way Txt_CurrentLevel and Txt_NextLevel keep showing "9" and "10" instead of "10" and "11", while the multiplier is still rebuilt from the new level plus the +4 bonus when bonus turns remain.

The test should go through real play rather than calling AddExp directly. It boots with 6990 exp, plays a card, and checks the player is not yet at max. It then drops onto the deck so the 16 points pass 7000. After that it asserts level 10, IsLevelMax, ScoreTimes 6 on User.Current, "x6" in Txt_ScoreTimes, and labels "9" and "10". Other callers of AddExp probably need a look, since true now also means reaching the top.